The test project has three copies of the same two chores. The agent tests and the command tests each have their own code to launch a built program under dotnet and collect its output and exit code. The agent tests, the command tests and the sync tests each build and save a data item from field/value pairs. The test helpers should be shared so that process handling and item creation behave the same everywhere and change in one place.

Today RunAgent builds its own ProcessStartInfo for EAAgent.dll. It reads stdout synchronously, reads stderr in a task, waits up to 120000 ms and returns the exit code. CommandTests.RunWith does nearly the same for EACommand.dll, but it sets a working directory and an environment. NewExchangeContact builds a DataItem by hand. CommandTests keeps a private copy of SyncTests' field-pair Save. I will make CommandTests.RunWith delegate to a static RunProgram that takes the dll name, folder, environment and arguments. Result, RunProgram and SyncTests.Save become internal, and CommandTests drops its Save copy. RunAgent then calls RunProgram with AppContext.BaseDirectory and no environment, and joins Out and Error as before.

This keeps one process runner, not two near-duplicates. That runner reads both streams asynchronously before waiting, so neither pipe can block. The timeout message now names the dll rather than a hard-coded EACommand. Two differences need checking. The agent used to inherit the test's working directory and will now run in the base directory. I pass a null environment, so the env-handling part of RunProgram still needs a look to confirm it skips null. The existing agent and command tests should keep passing unchanged. That is the check, because no behaviour is meant to change.